The reviewers carousel in the in-app purchase screen misbehaves. Each time the purchase screen is opened again, the carousel advances more often, because several auto-advance loops end up running at once. Also, after the last review it skips the first one and lands on the second. The carousel should advance one page every few seconds no matter how often the screen is opened, and wrap from the last page to the first.

Right now OpenInAppPurchase calls StartCoroutine(SlideReviewersSlider()) and never keeps the handle. The coroutine loops forever, waiting 4 seconds and then advancing, so every open adds another concurrent loop. The comment in the method admits this. The wrap is broken too. On the last page, the loop calls ChangePage(0) and then falls through to NextScreen, so the page after the last is page 1. Page 0 is never actually shown by the auto-slide.

For the duplication, I'll store the Coroutine in a private field and stop any previous one before starting the new one. That keeps the restart semantics, so the 4-second timer resets on open. I'm not adding a "don't start if already running" guard, because once the object is disabled the coroutine dies but the field is still non-null. Stop-then-start avoids relying on that stale reference. StopCoroutine on an already-finished handle should probably be harmless, but that's worth confirming. For the wrap, I'll make NextScreen the else branch, so the last page goes to 0 and every other page advances once. I'll update both comments to match.

A test should check three things. After opening the screen twice, only one page change happens per interval. From the last page the next tick shows page 0. From any other page the next tick shows current plus one.